The computer that builds frame resolutions from the reference frames treats the two dimensions differently: it explicitly converts Height to int but passes Width through unchanged. A comment is needed only to explain this. Both dimensions should be handled the same way, with each frame's resolution matching its reference frame exactly.

Today `_frameResolutions` is built by creating a `Size` from each reference frame's `Value.Width` as it is and from `(int)Value.Height`. The comment exists only to point out the asymmetry. The most likely cause is that Height was once a different type from Width, or from what `Size` expects, so it needed the cast. The related change in the sibling computer drops the `(ReferencePolygonalArea)` casts in favour of members reached directly on the grid area. That suggests the surrounding types are being aligned so these conversions are no longer needed. I still need to confirm that the frame's Height now has the same type as Width.

I am not going to cast both dimensions to int. That would keep a conversion that hides any type mismatch. If Height is still not an int, I want the compiler to reject the plain `new Size(Width, Height)` so I notice, rather than have it silently truncate a fractional value. Passing both straight through and deleting the stale comment keeps the two dimensions symmetric. A test should check that every entry in `_frameResolutions` has exactly the width and height of the matching reference frame.